The container and string helpers in Module1 call many internal routines through short, meaningless names such as fhh, fhg, edc, egc, efq, efs, fqk, fxz, eke and ecx. This makes the teardown, assignment and allocation code hard to read and review: you cannot tell whether a call frees a block, destroys an element or copies a range without looking up its body. Every call site, and the tests that call these routines directly, should use descriptive names that say what each routine does. Runtime behaviour must stay exactly the same.

Today many helpers in Module1 reach their real work through names that carry no meaning. The vector release routines check the capacity word at offset 4 and hand it to edc. The _bstr_t cleanup paths read the data pointer, pass it to fhh and zero the slot. The Assign*Range routines call things like fvg, fxi, fvh, fxk, fyx and gaj to clear and reserve storage or copy-construct a range. The AllocateNodes and AllocateCommands routines guard the count with ecx and send blocks of 4096 bytes or more to eke. The logic is easy to follow once you know what each routine does, but the names tell you nothing, so every review means jumping into the definition.

The need is readability, not a fault in behaviour. I want each name to state its role. edc frees a block, so it becomes FreeBlock. eke allocates large blocks, so it becomes AllocateLargeBlock. ecx is the length failure on an over-large count, so it becomes _Xlength_error. fhg and fhh set up and release _bstr_t data, so they become InitBstrData and ReleaseBstrData. egc releases a string vector, and efq and efs assign and copy-construct a string. The per-element routines become DestroyVatData, DestroyTaxItem, DestroySupportedCommand, DestroyRequiredParameter and DestroyPaymentTypeInfo. The vector-level ones become Release…Vector, ClearAndReserve…, CopyConstruct…Range and EmplaceReallocate….

One choice is how to handle the several tree-freeing routines. ftq, fts and the XML node-list teardown all take an allocator-shaped pair of pointers, and in another file ged does too. I could give each type a unique name. Instead I am making them all overloads of FreeTree, because they do the same job, and their parameter types (std.pp/pz, std.zl/zu, std.zn/zv, std.acm/acq) are distinct enough for the compiler to pick the right one. The old name fue is a trap here. The node-list teardown and ReleasePfStorage both call fue, with different arguments, so the renaming has to follow what each call actually does rather than the old name. The first call becomes FreeTree and the second becomes DestroyPfNode. I still need to check that the (uint, int) arguments in ReleasePfStorage resolve to the intended DestroyPfNode overload and not the (std.pz*, std.po*) one.

Other files must change at the same time, because Module1 is a partial class and its definitions live elsewhere. The definitions of efq, efs, gum, gas, fqk, fgv, fme, fmd, fxz and the rest need the new names. Internal callers in other files also need updating, such as AssignRequiredParameter, the SupportedCommand and payment-info destroy loops, ClearAcb and ReleaseAca. The rename must be complete. A leftover definition under the old name would either fail to compile or, worse, remain as a dead duplicate. The string destructor egi still has a short name in those files, and it probably deserves its own pass later.

Behaviour stays the same as long as only identifiers change. The checks stay as they are: the capacity test against 0u, the 67108863u, 178956970u, 97612893u and 89478485u count guards, the 4096-byte large-block threshold, and the element strides of 104, 72, 64, 56 and 100. The main way this can go wrong is a mis-mapped overload, where a call binds silently to a routine with compatible pointer types but the wrong meaning. That is why I am checking each FreeTree and Destroy* call site by hand.

For tests, BstrTests calls Module1.fhg and Module1.fhh directly, so it has to switch to InitBstrData and ReleaseBstrData. Its assertions should stay as they are. With the copy flag set, the data block must hold a separate copy of the string equal to "owned". After release, both the copied buffer (at copy minus 4, 16 bytes) and the data block must be freed. The caller's original string must stay intact. Those checks pin down that the renamed routines behave exactly as before.